Player D's bow aiming has two problems. The draw-ratio factor `k` is computed from distorted horizontal distances, so the bowstring and arm scaling look wrong. A weak shot below the power threshold also leaves the arrow visible and marked active when nothing is fired. Aiming should scale correctly, and a too-weak release should cleanly reset the arrow.

In setup, `edge_1` is the plain world-space x-distance between `R_arm` and `L_arm`. `edge_2`, by contrast, passes the world positions of `L_arm` and `bow_point` through `transform.TransformPoint` before taking the x difference. That treats world coordinates as local ones and transforms them a second time, so the result depends on the player's position, scale and rotation. As a result, `k = edge_1 / edge_2` compares two distances measured in different spaces. I'll compute `edge_2` the same way as `edge_1`, using world x directly. The other option, converting both to local space, would also be consistent, but the simpler fix is to match what `edge_1` already does. Because `k` is a ratio, the scale it produces should now stay the same however the player is placed or flipped. That is what a test should pin down.

In the release path, when `power < 71` the method returns early and never touches the nocked arrow. It stays enabled, and `arrow_is_active` stays true, so probably a phantom arrow lingers or the next draw is blocked. Before returning, I'll call `arrow.SetActive(false)` and clear `arrow_is_active`. The threshold itself stays as it is. I should still check that the next draw re-enables the arrow normally.